The PrimeLog logger support cannot yet deal with units. The logger hands back calibrated values in fixed units that depend on the measurement type: pressure as metres head, flow in litres per second, totals in litres, temperature in Celsius, depth in metres. Users want to see and export those readings in units of their own choosing. The logger's host block also records the chosen unit as a small number, and that number has to be read and written. Readings must convert correctly, "no value" readings must stay as they are, and an unknown stored unit number must fall back to something sensible.

Today DataUnitsType only wraps a DataUnitsEnum. It looks the unit up in the m_Units table to find its quantity, and it can list the units that share that quantity through GetConvertableUnits. LoggingFunctionType can give a default unit per function through GetDefaultUnits. Nothing converts a number from one unit to another. Nothing says which units PrimeLog values arrive in. Nothing maps a unit to or from the number the host block stores. The new LoggingFunction data set already calls DataUnitsType.ConvertUnits in AddLoggedDataBlock, and it has a ReadingsType property, so both have to exist in this file.

I want the conversion in one place, driven by the table that already knows each unit's quantity. A factor per unit turns every conversion into value times the source factor divided by the target factor. That is simpler than writing conversions pair by pair inside the PrimeLog code. ConvertUnits returns the value unchanged when the two units measure different quantities, and also when the value is LoggingFunction.NO_VALUE. Scaling double.MinValue would turn the "no value" marker into a real-looking number, or into infinity. ConvertPrimeLogDataUnits applies the same conversion in place to the first count entries of a buffer. The caller must pass a count no larger than the array.

For the base units I cannot simply reuse LoggingFunctionType.GetDefaultUnits. The logger's calibrated values come in specific units: PRES_UNIT_METRES for pressure, height and the LFMIN level, max and peak types; LEVEL_METRES for depth; litres for cumulative and total types; Celsius for both temperatures; FLOW_LPS for flow and the combined and current types. Those may differ from the general defaults. So GetPrimeLogBaseUnits switches on those cases and falls back to GetDefaultUnits for everything else. I make the display default equal to the base units, so nothing is converted until the user picks a unit. I keep it as a separate method so the two can diverge later.

The host block number is the unit's position among the convertible units of the measurement type's base unit. FindPrimeLogDataUnit falls back to the default units when the byte is past the end of that list. Two things need a look here. First, GetConvertableUnits enumerates m_Units, so the order must stay stable, since that order is now effectively stored in loggers. Second, GetPrimeLogdataUnitIndex uses Array.IndexOf against freshly made DataUnitsType objects. That only finds a match if DataUnitsType compares equal by Unit, so I need to check that Equals is overridden.

Smaller additions come alongside. A ShortDescription property exposes the unit's abbreviation for display. A parameterless constructor is added, probably for serialization or property-style construction; it leaves Unit at the enum's default. LoggingFunctionType gets an explicit cast from LoggingFunctionEnum and a ToString, so the PrimeLog code can cast enum values directly and show the function's name. A small ReadingsType class wraps ReadingsTypeEnum for the LoggingFunction data set. The new LoggingFunctionEnum members (TOTAL_COMBINED, DATA_COMBINED and the LFMIN ones) are in the enum file and are what the base-unit switch covers.

Tests should cover these points:
- a conversion and its round trip within one quantity, such as litres to another volume unit and back;
- a value left unchanged across different quantities;
- NO_VALUE passing through untouched;
- ConvertPrimeLogDataUnits leaving entries beyond count alone;
- the base units for each listed measurement type, plus one type that falls through to GetDefaultUnits;
- for every convertible unit, GetPrimeLogdataUnitIndex followed by FindPrimeLogDataUnit returning the same unit;
- an out-of-range index giving the default units.